The recommender loads its built-in dictionary (Kamus) with its own private resource-stream code and a hard-coded, fully qualified manifest name, unlike other embedded data. Loading should go through the project's common embedded-data path so resource naming and reading live in one place. The parsed dictionary must stay exactly as it is now.

Today `Kamus` is initialised from a private `Embedded()` method. It opens the manifest stream "Fenmelia.Core.Data.Kamus.tsv" with a null-forgiving `!` and wraps it in a `StreamReader` that is never disposed. It then skips the header line, trims `\r`, splits on tabs, drops rows with fewer than 4 columns, and folds each comma-separated alias through `TextNormalizer.Fold`. The parsing is fine. The problem is the loading: it duplicates resource access and ties this class to the assembly's full namespace path. I'll use `Csv.Embedded("Kamus.tsv")` to get the text and keep the parsing chain unchanged in a single field initialiser, so the extra method goes away. I still need to check that the helper maps the short name to the same resource. I also need to see what it does when a resource is missing, since the current code would fail inside the type initialiser.

A test should pin down four things. `Recommender.Kamus` is non-empty. The header row is not an entry. Short rows are skipped. Aliases come out folded, so a lookup with mixed-case or accented input still matches. That keeps the behaviour identical after the loading path moves.